When a DocAssist results message has an OBR with no OBX segments, the translator throws while rewriting the OBR's filler field. Processing then stops partway, so earlier patients are rewritten and later ones are left untouched. Every OBR should be processed, and an OBR without OBX should keep its filler field unchanged.

Inside the loops, each OBR gets f03_FillerOrderNumber from the patient's PV1 visit ID. Then f20_Filler1 is built with string.Format from OBX[0].f15_ProducerId and the component delimiter. When an OBR has no OBX, indexing OBX[0] throws. The existing comment says the catch then ends the loops, which leaves the message only half rewritten. The fix is to check that the OBR has at least one OBX before building the filler, using Any() from System.Linq. If it has none, f20_Filler1 keeps whatever it already held.

I am keeping the fix at this one spot and leaving the catch alone. Catching per OBR would hide other failures, and a missing OBX is a normal case, not an error. The filler order number is still assigned for OBRs without OBX. A test should use two patients, the first with an OBR that has no OBX. It should check that both patients are processed, that the first OBR's filler is unchanged, and that the second is "Name^Street^City^State^Zip".